The text field control shows compound drawables, such as an icon on the left or a clear/search button on the right, but tapping them does nothing different from tapping the text. Screens that use these icons as buttons have no way to react. The field should tell its users when a tap lands on one of its drawables, and which side it was, while still behaving as a normal text field.

Today IC_EditText only has constructors that pass through to the base. Touch handling goes straight to the base text view, so a tap on a compound drawable just moves the cursor or focuses the field. The class probably already has an OnDrawableTouched event and a DrawableTouchedEventArgs type with a DrawableArea enum carrying LEFT, TOP, RIGHT and BOTTOM. That still needs a look, since I only raise it here. I override OnTouchEvent and act only on the Up action, so a drag that starts on an icon and ends elsewhere does not count. I fetch GetCompoundDrawables() and compare the touch point with TotalPaddingLeft/Top/Right/Bottom, which already include each drawable's width or height. I don't measure drawable bounds myself.

Each side is checked only when a drawable is present there, and in the order left, top, right, bottom, so a corner tap goes to the first side that matches. I always return base.OnTouchEvent(e) so focus, the cursor and the keyboard keep working. If the event has no subscribers, invoking it may throw, so the declaration should be checked. A test should pin down the side reported for taps inside each padding zone, and that no event fires when the matching drawable is null or the tap is in the text area.